Several report picture elements each work out by themselves which part of the image to draw for each PictureBoxSizeMode. They carry near-identical copies of the CenterImage and Normal crop rules, with small differences in style. Any fix to cropping has to be made in every copy and can drift between them. The aim is one place that decides the source crop, so that all picture elements cut an oversized image the same way. Drawing output must stay unchanged.

Today this element starts src as the whole image and then overwrites it inside the size-mode switch. For CenterImage it becomes a vRect-sized window centred in the image, with the offset clamped at zero. For Normal it becomes a vRect-sized window at the top-left. AutoSize and StretchImage keep the full image. Other picture elements do the same thing with their own local names (r, dst), one using ternaries and one using Math.Max. The logic depends only on the mode, the image and the destination rectangle. That makes it a natural protected static helper on the shared base class, called after the switch once the destination is known. Moving src out of the switch also keeps the switch about the destination only.

I keep the clamping exactly as it is. When the image is smaller than the box, the offset is zero and the source equals vRect's size. vRect is already capped at image size by Math.Min, so the source never runs past the image. Modes outside the switch, such as Zoom, probably fall to the default and take the full image, just as the old initial value did. The other picture elements need the same replacement. A test should check that CenterImage with an image larger than the box yields the centred window, that Normal yields the top-left window, and that StretchImage yields the full image, with rendered output the same as before.